When the Excel export in this form fails, the cleanup in the error path can throw its own exception while releasing the Excel objects. That hides the real failure from the caller. The cleanup should release only what it can, and the original error should come through.

Right now the catch block calls Marshal.FinalReleaseComObject on xlApp, xlWorkBook and worksheet without checking them, then rethrows. FinalReleaseComObject throws when its argument is not a COM object. So if any of the three holds something else when the failure happens, cleanup raises a new error and the real exception is lost. I'll put a Marshal.IsComObject check in front of each release. That keeps the catch-and-rethrow shape and touches nothing else, and the sibling export forms are getting the same guard so they all behave alike.

One edge case still needs a look. A failure before xlApp is even created probably leaves the variables null, and I'm not certain IsComObject accepts null. A test should force a failure partway through the export and check that the caller gets the original exception. While I'm here I'll drop the BL.Services and TLB usings, which look unused, and confirm the build still passes.